The play-session tests cannot detect errors the game writes, because the test harness throws away everything sent to Console.Error. A click after the last dialogue line, or a click on a closed box, could fail silently and every test would still pass. Tests need to see those error lines, as Unity's console would, so they can assert that a session produced none.

Today the Partida base class captures Console.Out into a StringWriter, and Jogar returns those lines split on Environment.NewLine. Console.Error, however, goes to TextWriter.Null in the constructor. Anything the game reports as an error therefore disappears. That includes an exception from Dequeue on an empty queue in RealDialogueManager.DisplayNextSetence. The fixes going in alongside this one mean clicks with no line left should do nothing. Without captured errors, a test cannot tell "did nothing" apart from "failed quietly".

I'll add a second StringWriter for errors and point Console.SetError at it instead of the null writer. I'll also add a protected helper that returns its lines, split the same way as Jogar's output, so tests can call Assert.Empty on it. Unlike the Jogar output, this buffer keeps everything written since the session began, which suits a whole-test "no errors" check. The saved Console.Error is presumably restored in Dispose, but I should check that. The QuartoTests cases then pin the behaviour down: clicks before the intro, after its last line, and on closed boxes change no text and leave the error list empty.